In DlgMain's mount-button logic, the count of usable mounts sits in a local called `num`. That name says nothing about what is being counted, so the visibility condition is hard to read at a glance. Give the variable a descriptive name without changing when the mount button appears.

Right now the code adds `hostUser.HostMount.GetCanMountNum()` and `GetTimeActiveNum()` and stores the sum in `num`. `MountBtn` is shown only when that sum is above zero, the host player is neither `PrepareFighting` nor `Fighting`, a current world with `InstInfo` exists, and `ForbidRide` is false. The comment above the condition already says "some mount is usable", yet the variable is just `num`. A reader has to connect the two by hand inside a long one-line condition.

I'm renaming it to `usableMountNum`, which matches the comment. I'm not splitting the condition into more locals or touching the rest of the logic, because the goal is readability with identical behavior. The variable is local to this block, so the rename is the only edit, and it needs no new tests. A quick check is enough: the button still shows and hides exactly as before.